In the scheduler's log output code, the local variable that holds the text being appended to the rich text box is named `rangeOfText1`. The name says nothing about its role. It should get a descriptive name so the logging code is easier to read and maintain, with no change in behaviour.

The logging method runs inside `logOutputRichTextBox.Dispatcher.Invoke`. It builds a `TextRange` that starts and ends at `Document.ContentEnd`. It sets that range's `Text` to the message plus a newline, then applies the given brush as `ForegroundProperty` and `FontWeights.Regular` as `FontWeightProperty`. Because the range is empty at the document end, only the newly appended text picks up that formatting, as the existing comment explains. The variable is called `rangeOfText1`, and the trailing "1" hints at siblings that don't exist. I'll rename it `appendedText`, which matches what the comment describes.

This is purely a rename inside one lambda. The constructor arguments, the appended string and the two property applications stay exactly the same, so behaviour cannot change. No other code can see a local, so nothing else has to follow. The same tidy-up pass touches small readability items elsewhere, such as inlining `filename` and using `rr4 == null`. A test, if any, only needs to confirm that appended messages still get the requested foreground and regular weight.